In the position search panel, choosing a different chromosome from the list still checks start and end positions against the chromosome currently loaded. A user can enter an end beyond the chosen chromosome's last base pair and still get an active Search button. Position limits should follow whichever chromosome is selected in the list.

SetMinMaxPositions sets MinPosition to 0 and MaxPosition to GetMaxPointBP() of the current model. That value is taken from the loaded model and does not change when _Chromosome changes in the list. EnableSubmitBtnCheck also never recomputes the limits, so they probably stay whatever they were at setup. When _Chromosome differs from GenomeSettings["Chromosome"], I want MaxPosition to come from that chromosome's own model file instead. I'll copy GenomeSettings, put the chosen chromosome into the copy, and ask GenomeManager.Database.GetModelFile for its path. Then I'll read the rows (index, bp, x, y, z), keep only lines that split into five fields, and take the largest bp. The bp is parsed as float with the invariant culture and cast to int. The five-field filter drops malformed lines, but whether a header row also has five fields needs checking. If it does, float.Parse would throw on it.

When the chosen chromosome matches the loaded one, I keep using the model's value, which avoids reading the file. I'll call SetMinMaxPositions inside EnableSubmitBtnCheck right after GetInputData, so every input change uses the current choice. A test should select chromosome 2 and type an end past its last base pair but below chromosome 1's. The Search button must stay non-interactable.